In edit mode, the fill, shadow, feather and featherBorder images of a full-screen tab button all end up using one cloned material. Changing that material on one image changes all four. Each image should get its own copy, so they can be edited independently without touching the shared asset.

Today `UpdateButton`, when `Application.isPlaying` is false and `fill` is not null, clears `lockInButton`. It then instantiates a copy of `fill.material` and assigns that one instance to `fill`, `shadow`, `feather` and `featherBorder`. The original asset is protected, but the four images are coupled to each other. Any property set on the shadow's or feather's material also changes the fill, and the reverse is true too. The comment above the block even describes the sharing as intentional. The images presumably need different settings, so the sharing is the bug.

I'll keep `newObj` for `fill` and give the other three images their own `Object.Instantiate(newObj)`. The comment needs rewording to match. Each call still creates new materials, now four per call instead of one, so repeated edit-mode calls leak more unsaved instances. That is worth noting, but I'm not changing it here. A test should check that the four images' materials are distinct objects and that none of them is the original asset.